The field object type now lives directly in the NGameObject.NObject namespace, not in its NField sub-namespace. The cinema control still points at the old location, so it no longer builds. It should refer to the field type where it now lives, and opening and closing cinemas should behave as before.

In this cinema control, Open, Close and LoadComplete each read Static.Instance.Field into a local typed as NObject.NField.Field. If it is null, they return early. That qualified name no longer resolves, so all three declarations need the new path. The code sits inside NGameObject.NObject.NField.NControl, so writing NObject.Field reaches NGameObject.NObject.Field. I keep the explicit type rather than switching to var, to match the sibling CristalNotEnoughPopup control, which gets the same edit. I also keep the NObject qualifier instead of a bare Field, because inside the NField namespace tree a bare name is probably less clear to read. The null checks and the rest of each method stay as they are.

This is part of a wider move. Character code that casts with "as NField.Field" needs updating, and so does the attack handler, which now uses NGameObject.NObject.NField.Control and a static using for ControlType. Other callers of the old names probably still need a look. The main check is that the project compiles. Beyond that, opening a cinema, closing it, and finishing its load should still work, and each should still return quietly when there is no field.